In the level summary's coin-drop loop, the freshly spawned falling coin sits in a local variable named `obj`. That says nothing about what it holds, and the loop configures it across several lines. The variable should get a name that says it is a dropped coin, so the loop reads clearly. Nothing about how coins spawn, move or sound should change.

The loop runs while `dropCoinCount` is below `showCoins`. On each pass it instantiates `dropCoinModel` and reparents the copy under the template's parent, keeping its world position. It then places the copy at the template's position plus a random x offset between -0.1 and 0.1, copies the scale, and gives it a random rotation and a random angular velocity on its Rigidbody. Last, it activates the copy, starts `PlayCoinSound(0.5f)` and increments the counter. Every step that touches the copy goes through a variable called `obj`, and the generic name hides that this is one coin out of many being dropped. I'll rename it to `coin`. A longer name like `droppedCoin` would also work, but the loop body is short and `coin` is clear enough next to `dropCoinModel`.

This is a pure rename inside one loop body. Every use of the old name is in that block, so it is the only place to change. Before settling on `coin`, I still need to check that no other variable of that name is in scope in the enclosing method, or the rename would shadow it or fail to compile. No behaviour changes: the offsets, random ranges, the sound delay and the counter all stay as they are. No new test is needed beyond confirming that the project compiles and the summary screen still drops and sounds coins as before.